The tap throttle in GameControl keeps its elapsed time in a field named `tmp`. The name tells a reader nothing, yet this field is what decides whether a touch or click counts as a tap. It should get a name that says what it holds. Tap behaviour must stay exactly the same. This is part of a wider cleanup of unclear names across the project.

In `Tap`, `tmp` grows by `Time.deltaTime` on every call, whether or not there is input. A `TouchPhase.Began` touch, or a mouse-button-down that is not over UI, then only counts if `tmp >= clickInterval`. On success the field resets to zero, a "Tap" object spawns at the world point, and `AchievementUnlock.DonotCrushYourScreen` runs. So the value is the time since the last accepted tap, and `timeSinceTap` says exactly that.

I'm only renaming. `clickInterval` keeps its 0.15f value, and the `>=` comparison, the reset to 0 and the per-frame accumulation all stay as they are. A touch that is over UI, or that comes too early, still does not reset the timer. The field is private, so nothing outside this class can refer to it. I only need to update the reads and writes in the touch branch and the mouse branch of `Tap`, and probably check there is no other use elsewhere in the class. Nothing about behaviour changes, so I need no new test. Existing gameplay tests should still pass.